When the dialogue state changes quickly, the log can spawn entries for the previous line at the same time, so entries can land out of order or race each other. Also, if the log is cleared or stopped while an entry is still being instantiated, the half-created instance is left behind and the scroll view can stay in a non-clamped movement mode. Entries should be added strictly in the order lines were spoken, and stopping mid-creation should leave no stray instances and a normally behaving scroll view.

Right now, when a new conversation state arrives, the previous line is logged by starting a fresh CreateLogEntry coroutine through CoroutineAssistant and storing it in _createCoroutine. The existing comment already admits the issue: that call bypasses the queue, so two rapid state changes start two coroutines that await Addressables.InstantiateAsync in parallel. Their completion order is not guaranteed, and _createCoroutine only remembers the latest one. I'll route the previous entry through EnqueueNewDialogueEntry instead, so it goes through the same ordered path as other entries, presumably drained by _queueClearingRoutine. Fixing the order at the call site is simpler than trying to sort entries after they exist.

The second problem is cancellation. The stop logic calls StopAssistedCoroutine on _createCoroutine, but if that coroutine is suspended on the instantiate handle, the Addressables operation still finishes and produces a GameObject that nobody sets up or releases. I'll keep the in-flight handle in a _pendingEntryHandle field, set just before yielding and reset to default right after. On stop, if the handle IsValid, I attach a Completed callback that calls Addressables.ReleaseInstance, so release waits until the instance exists. The same stop path resets _dialogueLogScroll.movementType to Clamped, because the interrupted coroutine would otherwise never restore it. I still need to confirm that CreateLogEntry normally sets it back to Clamped.

Tests should check that two rapid state changes produce log entries in speaking order, that stopping during instantiation releases the instance and leaves no orphan child under _dialogueLog, and that movementType ends up Clamped afterward.